The project's strongly typed resources class no longer sits in the TorraRo.Properties namespace; it now lives directly under the TorraRo namespace. This form's designer code still loads its button images (Delete, Add and the folder icon) through the old Properties path, so the project no longer compiles. The form should build again and show the same images on its delete, add and directory-picker buttons, using the resources class where it now lives, with no visible change for users.

In InitializeComponent, the designer sets btnDelete.Image, btnAdd.Image, btnBackupDir.Image and btnSignDir.Image from global::TorraRo.Properties.Resources (Delete, Add and folder_16x16, the last used twice). The resources class is now generated as TorraRo.Resources, so those members no longer resolve and the build breaks here. The same shift shows up elsewhere: the setup form's icon and its message strings, the EFT classes' error texts, and a file that drops its using TorraRo.Properties.

The designer writes fully qualified global:: paths, so adding or removing a using directive does nothing for this file. Each reference has to point at global::TorraRo.Resources. I could add a small Properties.Resources class that forwards to the new one and leave the designer code alone. I don't want that: it is a second class to keep in step, and the designer would probably regenerate against whatever namespace the .resx generator emits anyway. That means the custom tool namespace of the resources file has to stay TorraRo, or the next designer save brings the old path back. The calls to resources.ApplyResources and the tooltip strings read from the form's own component resource manager, not from the typed class, so they stay as they are.

There are probably more Properties.Resources references in files I am not touching in this step, so I still need to search the whole project for them before building. For checks: the project must compile, and opening this form must show non-null images on all four buttons, with the backup and sign directory buttons both showing the folder icon. A search for "Properties.Resources" should then turn up nothing.